The library manager editor can ask whether a file is a compiled library or a library path, but it cannot ask which compiled library a file is. It needs that identity so that it can treat compiled libraries properly, for example when showing their documentation.

The manager interface today answers only yes/no questions. IsLibraryPath, and IsCompiledLibraryPath on the implementation, report whether a path has the compiled-library extension or is a *.library directory. They give no identity. The editor's documentation view wants to pass one along for compiled libraries, so I'm adding a GetCompiledLibId(path) member to the interface, next to IsLibraryPath. I'm not reusing a raw string, because callers would each have to agree on what "no id" means. Instead I'm introducing a small CompiledLibId struct that wraps the id string and has a Valid property that is false when the id is null or empty. That way default(CompiledLibId) serves as the not-a-compiled-library result.

Every implementer of the interface has to add the member. The manager object probably derives the id from the file name without extension, and only when StaticIsCompiledLibraryPath holds. The documentation code can take the id through a new overload that forwards to the existing one. A test should pin down two things. A compiled-library path should give a valid id equal to the file's base name. A .library directory or any other path should give an invalid id.